The enum comments for the SMI-S provider (050) and server set (053) entries carry parenthetical tags like "(s6-stor)" and "(s4-conn)". These tags mean nothing to readers and add clutter. Drop them so the comments read plainly and consistently with the rest of the annotations.

In ManagedSubStatus, the comment before Wait, Define and Consistency starts with "050 SMI-S provider (s6-stor):". What follows explains that these members are volume or initiator states built from unused bit combinations. The "(s6-stor)" tag tells a reader nothing the rest of the sentence does not, and its meaning is unclear. The same tags show up in comments across the other enum files: "(s6-stor)" on the 050 SMI-S entries and "(s4-conn)" on the 053 server set entries. Neighbouring comments such as "050 Clarix provider:" and "053 RoleUtility:" carry no tag at all.

I'm only deleting the parenthetical and leaving the rest of each comment as it is. The notes about unused bit combinations stay, and so do the values 0x20020000, 0x10100000 and 0x20010000. Only comment text changes, so no member, value or attribute is affected, and no test needs to change. A search for "s6-stor" and "s4-conn" across the project should confirm that none are left.